The headless host that builds the game's assets cannot start a new game cleanly. Prefabs come out with no child objects and none of the companion components that scripts take from their own object, and every serialized array or list is empty. So startup code that indexes fixed slots, or fetches a sibling or child, fails before the menu with "A Game Breaking Error Has Occured!". A fresh start should reach the menu, log "New Save loaded!", write the Slot 1 autosave and raise no breaking error. The next start in the same save folder should load that save.

Right now the host fills every serialized field through reflection and nothing more. Prefab<T> calls AddComponent and then fills the component. The passive tree root adds its parts with root.AddComponent. Arrays and lists come out with length zero. Each class gets its own generated ability, named "<Class> Attack", with Range 3 and Speed 5. Unit patches AnimationSoIdle and AnimationSoRun by hand with a single new Sprite and a TotalAnimationTime of 1.

That works as long as nothing looks past a field's own value, but the startup path does. Controllers index fixed slot arrays: six equipment slots on AbilityController, nine on ItemController, twenty inventory slots, six unit info UIs on HudManager, five world buttons, three craft slots for each affix kind. UI scripts call GetComponent for MouseEnterExitEvents, SelectableObject, Button or Image on their own object, and GetChild by index. An AbilitySlotUI needs three children, and its child 1 needs two children of its own. A Button needs a TextMeshProUGUI on child 0. Empty arrays throw on index, missing components hand back null, and either one ends in the breaking-error log.

I could build each prefab by hand here, or guard the game scripts. Guarding the scripts changes game code just so the host can run, and building by hand duplicates what Fill already walks. So I keep Fill generic and give it data. Serialized gets a Sizes table keyed by "Type.field" and a Shapes table keyed by script type name or field. The host registers both in one method at the top of BuildAssets. Component creation then goes through Serialized.Add instead of AddComponent, so shapes can apply wherever a component is made, in the prefab helper and on the passive tree root and its AbilityStatManager child. Sprite arrays with no entry of their own get ten blank sprites. That covers art indexed by kind. With a size of 1 for CustomAnimationSo.FrameArray, the hand-written animation loop in Unit can go. I still need to check whether a zero TotalAnimationTime does any harm.

Saving and loading need more realistic data. Abilities get real ids, names and tags, an AbilityInfo with a stat and its description, and the choose-closest, single-hit and deactivate-on-hit or on-time modifiers. Every player starts with the first of the seven, sweep. Each unit's single ClassUnits entry gets a class id, a name and an UnlockableId. CharacterPassiveTree loads its tree from classNodes.json, through a new nodesFile parameter on GameData.Load. Because of that, the starting node ids in PassiveTree change to that file's six roots, and each position list gains a sixth entry.

There are a few edge cases. The type loop assigns the MouseEnterExitEvents shape with "=", and UnitInfoIconUI and AbilitySlotUI then extend it with "+=". Re-registering on a second BuildAssets call therefore resets rather than piles up. Children only creates the missing children, counting up from childCount, so running a shape twice does nothing new. Part fills each added component starting one level deep. SetupRunController.classSelectButtons has both a size and a shape, so each of its six buttons gets four children.

A test should start a new Game, play 61 frames, and check InMenu, the "New Save loaded!" log, no breaking error, and that SaveFile_Slot1_Auto.json exists. It should then start again on the same save folder and expect "Game Save loaded!", no "New Save loaded!" and still no breaking error.